The credit class screen (menu 302) has tests for adding practice groups and sessions from the practice list's context menu, but none for deleting them. Two things need coverage. Deleting the focused practice group should remove only that group and leave its parent lecture class in place. Deleting the focused practice session should remove only that session and keep its group. These actions show a confirmation dialog, and the test harness currently cannot say which button to press on it. Without these tests, a regression that deletes too much, or nothing, would go unnoticed.

The shared `Run` helper builds a period through `Clash("MakePeriod")` and opens the screen through `Clash("OpenPeriod")`. It focuses and selects row 0 of `grvLopTinChiLT_List` and wraps the job in a `ModalForms(act)` scope, so any dialog that pops up is handed to `act`. Every test so far either passes a custom action or needs no particular reply. The delete commands `Del_Lop_TH` and `Del_CapTiet_TH` probably ask for confirmation through a message box. A test needs to press a specific button on it, and writing an `act` lambda that finds and clicks that button each time would be repetitive.

I'm adding an optional `button` parameter to `Run`, defaulting to an empty string, and passing it into `ModalForms`. Existing callers then compile and behave as they do today. `ModalForms` probably needs a matching constructor overload or optional argument that clicks the named button on a message box. That is in another file and still needs a look to confirm how it resolves button captions. I prefer this to baking a default "Yes" into `ModalForms`, because the two commands seem to use different confirmations. The group delete asks Yes/No, while the session delete appears to take "OK". That is my reading of the dialogs and should be checked against the forms.

The group-delete test focuses row 0 of `grvLopTinChiTH_List`, clicks `Del_Lop_TH` and answers "Yes". It then asserts that no `PLAN_LopTinChi_TC` row remains for `k("A1")` while exactly one remains for `k("A")`. That pins down that the parent lecture class is not cascaded away.

The session-delete test clicks `Del_CapTiet_TH` and answers "OK". It asserts that the `PLAN_SukiensTinChi_TC` row with ID `k("skA1")` is gone and that group A1 still exists. This relies on `MakePeriod` returning an `skA1` key for a seeded practice session, which I need to verify or add there. An edge case is the focused row: both tests set `FocusedRowHandle = 0` on the practice grid explicitly, so the outcome doesn't depend on whatever row the screen happens to focus by default.